Callers that name order-code parts as Serie, Innendurchmesser, MontageWinkel, Farbe or None, or that use the parts Description and Option3, do not compile against eOrderCodePart. They should work unchanged. Both part enums must accept these names and keep part-by-name lookup working.

Today eOrderCodePart only has the English names: UnKnown, Options, Size, Attachment, RALColor and so on, ending at Complete = 57. Code elsewhere, such as the Query and Regex defaults, uses eOrderCodePart.Serie, and other callers expect Farbe, Innendurchmesser, MontageWinkel, None, Description and Option3. I add the German names and None as aliases with the same value, so Serie = Options and Farbe = RALColor, rather than giving them new numbers. The part value is also used as a list index, so a new number would point at a different part. Description and Option3 are real new parts, so I number them 58 and 59. That keeps them clear of Complete = 57.

IndexFromPart maps an eOrderCodePart to an OrderCodePart by name with Enum.Parse, so OrderCodePart needs the same members. Otherwise parsing an alias name throws. Because aliases share a value, ToString may give either name, so both enums must list both names. Tests should check that each alias equals its base value, that every eOrderCodePart name parses into OrderCodePart, and that 58 and 59 are distinct. How IndexFromPart handles Description and Option3 without an index entry still needs a look.